The Elatec SOAP firmware upgrade fails with UnknownErr whenever the firmware server address contains extra colons, as an IPv6 host does. Such "host:port" addresses should resolve to the right host and port so these devices can still be upgraded.

Right now the upgrader splits the value from agent.GetServerUrl() on every ':' with RemoveEmptyEntries. It then takes element 0 as the host and parses element 1 as the port. For a plain "host:port" that works. An IPv6 host has colons of its own, though, so element 0 is only the first fragment of the address. Element 1 is another fragment, and int.Parse either throws or returns a wrong number. The catch then turns that into UnknownErr.

The port is always whatever follows the last colon. So I will split once at LastIndexOf(':') and keep everything before it as the host. I will still build a two-element array, so the ElatecSoapFirmwareUpdateParams3.Create call stays as it is.

Some edge cases still fail. With no colon at all, Substring gets -1 and throws. A URL with a scheme and a port now parses, but the scheme stays in the host. The missing colon still ends up as UnknownErr, and the comment should say so. An empty leftover port also fails to parse now, because RemoveEmptyEntries no longer drops empty pieces.

Tests should pin down that "host:port" still gives the same host and port. They should also check that an IPv6-style host keeps all its inner colons and its port parses correctly.